The names of the detection algorithm mode values are inconsistent across the codebase. Code uses Cobra, Cm6, Chromeleon6 and ICis for what should be the Smart, Classic and ICIS algorithms. Code that refers to the mode by these names needs to use one consistent naming, so callers agree and the code builds against the renamed values.

In this data class, the constructor switch copies the msDetection.Cobra object into m_SmartDetection only when the mode matches DetectionAlgorithmMode.Cobra. The serialization method writes PropertyCobra when output is not minimal or when Algorithm equals that same value. The enum is being normalized to Classic, Smart, Genesis and ICIS, so both references to Cobra have to become Smart. Nothing else in either spot changes. I am keeping the PropertyCobra key and the msDetection.Cobra property as they are, because renaming them could alter the persisted format. That question belongs with the enum rename, not here.

Other consumers move with this. These include the report categories, the algorithm-version lookup in InitDataAfterLoadOrCreate, and the parsers that map the "cobra", "cm6" and "icis" strings. Their default argument now comes from DetectionAlgorithmVersionParameters.CobraFormulaString instead of the enum's ToString, probably because the enum name no longer reads "Cobra". A test should confirm that a smart-mode method still round-trips its SmartDetection when written minimally.